Two failures today. Recalculating unknown samples when no calculation factor is given crashes with a null reference. Exporting in ASCII format leaves the output file open, so it can stay locked or be incomplete. Unknowns should be processed without a factor, and ASCII exports should be fully written and released.

In the loop over `stepList`, each non-standard `Sample` is filtered by reading `calcFactor.applyType`. The aim is to skip samples other than the current `sample` when the factor applies only to one unknown. When `calcFactor` is null, that read throws. With no factor there is nothing to restrict, so I treat null the same as an apply type that is neither `ToAllStdComponetsOfOneUnknown` nor `ToOneStdComponetOfOneUnknowns`: every unknown is processed. A null test placed first in the existing OR short-circuits before any member access. This keeps the remaining logic unchanged and avoids adding a separate branch.

In the export, the ASCII branch writes `line` through `streamWriter` and never closes it. The data may stay buffered and the file handle held. I close `streamWriter` and then `stream` right after the write, inside that branch only. Other formats probably handle their own closing, but that still needs a look. Tests should cover a recalculation with a null factor and check that an ASCII export file can be read back in full and reopened.